The summary text for a process breaks when a start date is set but no end date is. Rendering it throws an exception instead of producing output. The period should still print with the end left blank, the same way a missing end lot already prints empty.

The summary builder guards each range only on its start value. If `_iLoteInicial` is set, it prints both lots. If `_dtInicial` is set, it prints both dates. `_iLoteFinal.ToString()` on a null nullable gives an empty string, so a missing end lot prints blank. But `_dtFinal.Value.ToString("dd/MM/yyyy")` throws when `_dtFinal` is null, because `.Value` is read without a check. The existing comment even says so.

The smallest fix that matches the lot behaviour is to check `_dtFinal.HasValue` and substitute `string.Empty` when it is absent. I could instead wrap the whole block in a check on both dates, but that would hide the start date, and the lot range already shows partial data. So I keep the output shape and blank only the end. The comment needs updating to say that both missing ends now print empty. A test should set `_dtInicial` with `_dtFinal` null and check that the output contains the formatted start date followed by "até" with nothing after it, and that no exception is raised.